The word-game tests (part 2 of shared/JOBS.md) need to start the game as a returning device player whose saved state is already set, for example one with only a few coins. Today only the start tests can seed a token, through a private helper, and nothing can seed a player. Tests should also be able to read back the saved player easily.

Right now StartTests has its own static StoreToken, which writes prefs.json into the run's DataFolder with the auth token and HasSeenIntroVideo. The new play tests need the same setup and also a stored player file, PVPlugin.resource.player.json, with some fields changed, such as inventory coins. Copying the helper would give two versions to keep in step, so it belongs on GameRun. StorePlayer takes an optional JObject of changes. When changes are given, it loads the default player from Resources/player.json next to the test binaries, merges the changes in, and writes the result. When none are given, it writes only prefs, which keeps the token-only start tests behaving as they do now.

StoredPlayer reads the player file back, replacing the parse that is inlined in StartTests. StartTests then calls run.StorePlayer, and its private helper goes away. The file needs Newtonsoft.Json.Linq. A hint test that seeds 25 coins and checks the count shown afterwards pins the merge down.